Drilling into a report slice whose label contains an apostrophe is broken. In the "by type" report, the "Mother's Maiden Name" slice does not list the endpoints where that data type was found, while other types such as Social Security Numbers drill down normally. Users should be able to click any slice, whatever characters its label holds, and get the rows behind it. Those rows are the endpoints that actually have matches of that type. Any slice label with a single quote is affected, not only this one type.

The report processor reads each report's SQL as text and puts the clicked slice's value in place of the DRILLDOWN token with SqlTokenizer.Replace, taking the value from nodeData.DrillDownOn. Today the value goes in exactly as it is. The stored report SQL probably sets that token inside a single-quoted literal. If so, a value like "Mother's Maiden Name" ends the literal at the apostrophe. The statement then either fails or filters on a cut-off string, so the drill-down comes back empty or errors out.

The narrow fix is to double any single quote in DrillDownOn before it is put in, which is the standard way to write a quote inside a SQL string literal. I could also move the drill-down value into a bound parameter. That would be cleaner, but the token is swapped inside stored SQL for every report, so each stored query would need rewriting and the substitution callback would need to carry parameters. That is far too large for this problem. I use a null-conditional call so a missing DrillDownOn still reaches Replace as null, as it does now. Values with no apostrophe are not changed at all, so existing drill-downs keep their exact SQL.

One case I still need to check is whether any stored report uses DRILLDOWN outside a quoted literal, for example as a number. Doubling quotes leaves plain numbers alone, so this is probably harmless, but I want to confirm it. I also need to confirm that identity type 11 is the one the by-type report labels "Mother's Maiden Name", since the test depends on that label.

For the console test, the import fixture gets a fifth match, "Smith" with identity type 11, on location 3 (D:\tag\x.doc on HOST). The doc comment on Import moves from four matches to five and names the new one. I need to look over the other assertions in that test class that count matches or rows per endpoint or per location, because HOST's location now has a second match. The existing drill-down check, which expects AGENT, AGENT, HOST, should stay the same.

The new assertion drills down through ByType and TypeDrillDown with "Mother's Maiden Name" as the value, keeps only the rows whose endpoint ends with this run's tag, and expects exactly HOST. That pins the fix in two ways. The query must run with an apostrophe in the value, and the filter must match the full label rather than a cut-off one, so AGENT must not appear.